Several gameplay and UI scripts use local variable names that are misleading or misspelled, which makes the code harder to read and review. The worst case is in BugEnemy: the methods that split off child enemies and spawn the death effects store each spawned object in a local named `transform`. That hides the enemy's own `transform` and forces `base.transform` where the enemy itself is meant. Other scripts have `hTypr`/`gTypr`, `jSON`, `topics`, `tmp` and `X`. Please give these locals clear names. Game behaviour must not change.

In BugEnemy, the split routine and `SpawnDeath` both declare a local `Transform transform` and reuse it for each `MyPool.SpawnObj` result. In the split, one small blue child is initialised facing LEFT with velocity `-Vector2.right`. A second is initialised facing RIGHT with `Vector2.right`. Both come from `attackPoint.position`. `SpawnDeath` spawns a "BugEff" effect at the model's position and a "RocksNormal" effect a little above the enemy, then tints the rocks through `ParticleColor.InitColor`. It then spawns the same two small children but calls `ActiveMove` on each right away. The logic is fine. The trouble is the name. Inside these methods `transform` no longer means the enemy's component, so the one spot that needs the enemy's position has to write `base.transform.TransformPoint(...)`. Anyone editing the method later could easily write `transform` expecting the enemy and get the last spawned object instead.

I'll rename the local to `spawned` in both methods. That says what it holds, and the Unity property is no longer hidden. I'm keeping the pattern of one reused variable rather than splitting it into separate locals per object. Separate names would be a structural edit, and this is meant to be a pure rename. I'm also leaving `base.transform` as it is. It stays correct once the shadowing is gone, and it keeps this edit to names only.

Some oddities stay untouched because changing them could change behaviour. The "BugEff" result is assigned and then overwritten without being used. The LEFT child is initialised through `GetComponent<NormalEnemy>()` and the RIGHT one through `GetComponent<Enemy>()`. I'm not going to change which component is looked up here. Whether that asymmetry matters probably needs a look at how `Init` is declared, but that is a separate question.

The other scripts get the same kind of cleanup. In DailyChallengeBoard, `hTypr` and `gTypr` become `hType` and `gType`. In the two leaderboard handlers, the parsed `JSONNode` is called `jSON` in ButtonLevel and `topics` in BtLevel; both become `json`. ButtonLevel's `myscore` actually holds `["my_info"]["position"]`, so it becomes `position`, which matches what BtLevel already uses. PopupDailyReward's `tmp` accumulator becomes `elapsed`, and its `todayLocalTime` becomes `nextMidnight`, because the value is midnight after `globalTime`, not a local time today. IceEffect's `X` becomes `angleY`, since it ends up in the Y Euler angle. None of these names clash with members in the lines I'm touching. Still, each file needs a careful check that no other reference to the old name is left behind.

The edge cases here are about the compiler, not runtime. A missed occurrence of an old local name would fail to compile. In BugEnemy the real risk runs the other way: a leftover `transform` would quietly compile against the enemy's own transform and move or read the wrong object. So in both BugEnemy methods I'll make sure no bare `transform` is left.

To verify, a build confirms every reference was renamed. In play I want to confirm the bug split still sends one child left and one right at speed 1 from `attackPoint`. On death, the bug effect and coloured rocks should appear, and both children should start moving immediately. The daily challenge board should still show the right hero and gun names. The daily reward countdown should still tick about once a second, and leaderboard rows should still rank from 1.